The End of Time effect hard-codes its Wwise event names as string literals spread across the file: the backlash explosion, the time-stop start, the loop stop, and the resume end sound. Other skills like Annihilation Beam, Echo Shot and Volley are moving their sound names into one named place per skill. End of Time should do the same, so its sounds can be found, audited and swapped without hunting through VFX setup and runtime code. Audible behaviour must stay the same.

Right now the sound event names for End of Time sit inline. The backlash effect is cloned from LunarDetonatorConsume, falling back to IceCullExplosion, and both calls pass the literal "Play_item_lunar_specialReplace_explode". The freeze volume's activation plays "Play_item_lunar_use_utilityReplacement_start". Resume() stops "Stop_item_lunar_use_utilityReplacement_loop" and then plays "Play_item_lunar_use_utilityReplacement_end". The backlash string is written twice, once per fallback, so one could drift from the other. The wider effort gives each skill named sound constants, for example KangBeam.SoundLoop/SoundStop and KangSfx.EchoShot/Volley. I'll put End of Time's on the EndOfTime type as SoundBacklash, SoundStop, SoundStopLoop and SoundResume, next to the skill that owns them, and point the effect setup and the freeze controller at them.

The values must be exactly the old strings. The change is meant to be purely a refactor, and a typo would only show up as silence. The silent backlash variant keeps its empty sound name. It means "no sound", not a skill sound, so it doesn't get a constant. The FreezeEffect's empty string stays for the same reason. The order in Resume() also stays the same: stop the loop first, then play the end sound. A test, or a quick check, should assert that each constant equals its previous literal. I still need to grep for any other place that uses these event names, for example KangSeq sequences, and route it through the same constants.